In the air drop loop, the local flag that holds whether a unit belongs to the player is named `playUnit`. That reads like a verb or an action and is easy to misread next to `PlayerUnit()`. The flag should get a clearer name that matches what it means, and behaviour should stay exactly the same.

The loop goes over `everyUnit` from `UnitControl`. For each unit it stores the result of `Infantry.PlayerUnit()` in a local named `playUnit`. A unit is due when its `dropDay` equals the mission's `dateDay` and its `dropTime` is at or before `timeHour`, or when its `dropDay` is earlier than `dateDay`. For a due unit, the flag decides whether the unit goes on to the scenario check, which compares the unit's `scenarioNo` with the mission's, or accepts MarketGarden. The name `playUnit` suggests "play this unit" rather than "this is a player unit", so I want to rename it `playerUnit` to mirror the method it comes from.

This is a purely local rename. There is one declaration and one use, in the `if`, so nothing outside this method needs touching. The logic stays identical, so no behaviour changes and no new test is needed. Any existing drop tests should still pass unchanged. I'll only check that no other local in the method is already called `playerUnit`.